The ammonia wizard's labels come out wrong. The arrow triangle, the gauge shapes and the text are tied to the ribbon in the wrong way: the ribbon replaces their shape and their wording when it should only set their colour. The label can also be built before a component has been picked. Print preview and the editor must accept the ammonia label and know which screen sent it, the same way they do for the pipe wizard. The wizard should produce a correct, ribbon-coloured label every time and hand it on cleanly to preview and the editor.

In the ammonia view model, the timer's TimerOnTick returns early until SelectedLabelSpecification, _selectedArrowOption and _ribbonInfo are all set, and then builds the template. When it draws, it binds the ribbon field to the wrong properties. The triangle and each gauge item bind it to Data, their geometry, and the text item binds it to Text. So when the ribbon field is applied, it overwrites the arrow outline, the gauge geometry and the wording, when all it should change is their colour. The comment above the triangle binding even says "geometry", which shows the confusion. The pipe wizard has the same fault: it binds "Text" and "Fill". I want the two wizards to agree. In both, shapes bind Background and text binds TextColor.

The tick condition has a gap. It never checks _selectedComponent, so the template can be built while no component is selected. The build code probably reads the component, and then it either fails or makes an incomplete label. I will add _selectedComponent to the null checks and update the comment. I am leaving the polling timer in place and not switching to an event per load. The pattern already exists, and it waits until every input has arrived, so early selections are not lost. One more null check is the smallest correct fix.

For navigation, the view model sends its label to PrintPreviewView and EditView using Constants.TemplateParameterName and Constants.SourceRegionParameterName, with the source set to ViewNames.Ammonia_WizardView from the shared namespaces. Those keys must be the ones the receivers read, which are "label" for the template and "Source" for the origin. I will give the wizard its own Constants in TalbeRia.PipeWizard that take their values from a single NavigationParameterNames class, so the two wizards cannot drift apart. I will also drop the TalbeRia.Shared.Regions and TalbeRia.Shared.Views usings and use ViewNames.AmmoniaWizardView. Without those usings, RegionNames and ViewNames must resolve from the wizard's own namespace, so I still need to check that RegionNames.MainRegion, PrintPreviewView and EditView exist there under the same names. I also need to confirm that the receivers really match on the ammonia view's name when they navigate back.

Outside this file, both wizard views need a view model attached as DataContext. A Unity [Dependency] setter does this cleanly. The pipe view model has the same ribbon-binding fixes. Its supply-category and ribbon loads should also call UpdateSupply on the UI context once they finish, and its arrow options should keep the repository's order instead of an order based on First, which throws when an entry has no match.

A test should build an ammonia template with every input set. It should check that the triangle and gauge items keep their geometry in Data and bind Background to RibbonField, and that the text item keeps its content and binds TextColor. It should check that a tick with no component selected builds nothing and leaves the timer running. Finally, it should check that navigating to preview or the editor passes the template under "label" and the ammonia view name under "Source".